The SchemeLimit test in DatasetTests builds its scheme code from TestDb.Unique("SL"). The scheme-limit screen, frmSchemeLimit, filters on a numeric scheme, so that text code is unusable there. The test needs a unique scheme code that is a number, so it exercises the screen the way real data would.

Right now SchemeLimit gets its scheme from TestDb.Unique("SL"), which is text with an "SL" prefix. frmSchemeLimit filters by scheme as a number, so a scheme like that can never match the way a real one does. Probably the filter fails or returns nothing, and the test checks a path users never hit.

I still need a value that is unique per run, because the tests share one database. Taking Guid.NewGuid.GetHashCode, masking it with &H7FFFFFFF so it is non-negative, and converting it with CStr gives a non-negative integer string. It keeps the scheme variable a String, so the rest of the test passes it on unchanged. The tariff code and message stay on TestDb.Unique and Code(). A hash can collide, but that is unlikely for a short-lived test row. I'll add a comment explaining why the scheme is numeric, so nobody puts the prefix back.